Race bots get despawned when the player leaves them behind, like other traffic. A race can then lose its opponents partway through. Bots should stay in the race however far back they fall and be cleaned up only when the race finishes. Other proxies should keep despawning when left behind.

The scene builder loops over the Player, BotRacer, EndlessRacer and NPC names. For each it creates a proxy and adds a VehicleProxy with the name and the first vehicle setup. All four proxies get the same configuration, so BotRacer probably gets whatever auto-despawn behaviour VehicleProxy defaults to when a vehicle falls too far behind. That fits endless fodder and NPC traffic. It is wrong for race opponents, which need to persist until the finish.

I'll set the proxy's _autoDespawn field per name, making it false only for BotRacer, and note that RaceManager removes bots at the finish. I'm keeping this in the per-proxy config rather than special-casing names inside VehicleProxy. VehicleProxy still needs a serialized _autoDespawn that gates its left-behind despawn, and RaceManager must actually despawn bots at the end. A test should show that a bot far behind stays active until the finish, that fodder still despawns, and that no bot proxies remain after the race.